On a freshly created job resource model, Load never loads the inspection equipment list and never calls its completion callback, so whoever waits on it hangs or never sees the equipment. Load should always load the list and report completion. Separately, building the print property list throws when a stored page size name isn't in the known paper sizes and the stored size type isn't custom. That entry should instead show no size name, and the rest of the property list should still be built.

The constructor always creates `inspectionEquipmentListModel`, because the field is always null in a fresh instance. `Load` does all of its work inside `if (inspectionEquipmentListModel is null)`, so on any normal instance it skips `LoadAsync` entirely and `completed` is never invoked. The comments in both places describe this as the current behaviour. The real fault is that creating the model and loading it are tied to the same null check.

I could remove the creation from the constructor so that the check in `Load` holds again. But other code probably reads the list model before `Load` runs, for example through bindings, and I'd need to look at that before relying on it. The smaller change is to keep the lazy creation in `Load` for the null case and then call `LoadAsync` unconditionally on whatever model exists. I'm leaving the existing callback body alone. Per its doc comment, it retries a failed first load once and reports `completed(true)` either way. I'll rewrite both comments to describe the new flow.

In the property-list code, `pageMedia` comes from `FirstOrDefault` on the paper size name. It is only replaced by the custom entry when `PageSizeType` equals `COMM_MEDIA_CUSTOM`. In every other case it stays null, and `pageMedia.DisplayNameWithDirection` throws. Using null-conditional access there leaves `Media_Size.ItemValue` null, so no size name is shown. The orientation check that follows also dereferences `pageMedia.PaperSizeName`, so it needs the same treatment. With a null `pageMedia` that comparison is simply false, and the code takes the non-custom path, skipping the user-defined width and height items. That seems right for an unrecognised, non-custom size. The custom fallback itself is unchanged.

Tests should pin down several things. Calling `Load` on a fresh instance must invoke `completed` exactly once. When the first load fails, `completed(true)` must still be reported after the single retry. The property list must build without throwing for an unknown size name with a non-custom type. In that case the size item's value should be null and no custom width or height items should appear. Known sizes and the custom fallback should still produce their display names as before.